Nothing in the server test suite checks that the hosted server actually delivers the Blazor WebAssembly client. That covers the index page, the framework script, and falling back to the index for client-side routes such as an account page. Without this, a broken client setup can go unnoticed. These behaviours need coverage in the integration tests.

The tests run against a server process that ServerHostFixture starts, and they reach it through _host.Client. The existing tests cover API behaviour, for example that api/product without a token returns Unauthorized. Nothing yet asserts that the root serves the client's index page, that _framework/blazor.webassembly.js is reachable, or that a deep link like Account/0 gets the same index so client routing can take over. The fixture sets WMAAS_DATABASE_COMMAND_TIMEOUT but not the hosting environment, so the child process probably runs as Production. In that mode the build's static web assets are probably not mapped, which would make the client files go missing.

Rather than publish the client before testing, I'll set ASPNETCORE_ENVIRONMENT to Development in the fixture, matching the dotnet run profile. The test should fetch the root and check that it references the framework script. It should check that the script returns OK. It should also assert that the fallback route's body equals the index exactly, not just that the status is 200.